The debug weekly-ranking reply carries only the end date and ranking entries, so after fetching it the screen has no challenge counter and no reset count to work from. The test reply should carry the player's VIP allowances for challenges and resets, so the ranking screen can be checked end to end.

Right now the TEST block in ProtocolRanking only adds ranking_end_date and then builds a random list of WeeklyRankingUserInfo. Nothing in the fake reply says how many challenges or resets the player has. I'll add reset_count and challenge_count from VipDB.GetVipByVipLevel(PlayerData.player.vip), plus need_reset_jewel_count set to 1. Using the VIP table instead of hard-coded numbers keeps the fake reply consistent with whatever level the test player has. That way a test can compare against the same VIP row and need not guess.

In the weekly ranking test, once _weekly.recv is populated, I'll assert that _scene.challengeCount.text reads ranking_challengeable_count followed by "/" and the same count again, so a full counter. I'll also assert that PlayerData.GetRankingData.reset_count equals ranking_resetable_count. How the reply fills GetRankingData and the challengeCount label is code I still need to check, so these asserts may fail until that parsing and display work.